The icon-extraction code in LibraryIconChanger has needless noise. It keeps a local variable only so it can dispose it on the next line, and it runs `Convert.ToInt32` on the icon index before each `ExtractIconEx` call. This makes the extraction paths harder to read than they should be. The code should be tidied without changing which icons are extracted or how handles are released.

In the first spot, `ico.ToBitmap()` is stored in `imageBitmap` and disposed straight away, and nothing else reads it. I can dispose the result of `ToBitmap()` directly and drop the local. The bitmap is still created and still disposed, just without a name. In the two extraction branches, the large-icon attempt and the small-icon fallback in the catch both wrap `Index` in `Convert.ToInt32` before passing it to `ExtractIconEx`. `Index` is probably already an int, so the conversion does nothing.

I still need to confirm the declared type of `Index` and the `ExtractIconEx` import signature. If `Index` is a long, string or object, passing it directly either won't compile or changes meaning, and the conversion has to stay. The ordering must not change: the `Clone` happens before both `DestroyIcon` calls, and the fallback still triggers when the large handle is zero. A quick test should check that extracting a known index from a DLL returns the same icon as before, including a case that falls back to the small icon.